Open Graph values can be entered per page (the page dialog's Open Graph tab) and for the whole website (Einstellungen → Open Graph), but the built pages carry none of them, so links shared on social sites show no proper title, description or picture. Page templates need a way to put og:title, og:description and og:image meta tags into the head, as page.ogtitle, page.ogdescription and page.ogimage. Each should use the page's own value, else the website's, and output nothing when neither is set. The picture must be given as its address in the built output.

The renderer resolves template calls in a switch. In the head it already handles page.description and page.keywords through metaTag, which writes a name attribute and returns nothing for an empty value, and project.favicon. Nothing reads the Open Graph values, which the dialogs store through OpenGraphHelper. Open Graph tags also use a property attribute rather than name, so metaTag can't emit them as it is. I'll read the values once per page with OpenGraphHelper.GetValues(page). I expect that already applies the page-else-website fallback, since the dialogs share it, but I still need to check that. Then I'll add the three cases.

I won't write a second tag builder. Instead I'll give metaTag an optional attribute parameter that defaults to "name". The existing description and keywords calls then behave as before and keep their HTML attribute encoding. The image is the awkward case because the stored value is an object ID, not a path. I'll look the asset up with GetImageAssetByObjectID and return nothing when no image is found, so a missing or deleted picture leaves no tag behind. Otherwise the address is getPathToRoot(page) followed by the URL-path-encoded output path from RenderFileOperationManager. That way a page in a subfolder gets a correct relative link. The doc comment listing template calls needs the three new names.

The test should build a page in folder "shop" whose title contains "&" and which has a picture, and give the website a description. It should then assert exact tags: the title encoded as &amp;, the description taken from the website, and the image as ../media/images/Rot.png. It should also assert that the home page, which has no title set, has no og:title. The test site's template probably needs these calls in its head, which I still have to confirm.